The scene-building code in the partial class LevelScenes reaches the "StartPointsAtStage" scene object through a helper with a cryptic two-letter name. Readers have to look up what it means each time. The helper should get a name that says what it returns. All call sites across the partial class should follow, with no change in behaviour, so the level setup code reads plainly.

Today the static helper sp() in LevelScenes just returns GameObject.Find("StartPointsAtStage"). It is the root that Build.At paths hang off for things like "3.2/CameraPivot_4-5_1", "Boss5", and the tutorial lesson frame texts. The name sp hides this. At a call site like Build.At(sp(), "Boss5") you cannot tell it is the start-points root without jumping to the definition. I'll name the helper after the object it finds, StartPointsAtStage(), so the call sites read as the scene path they resolve against. A longer descriptive name like GetStartPointsRoot would also work. But matching the GameObject name keeps the link to the "StartPointsAtStage/..." paths the tests already use.

LevelScenes is partial, so every call site in every part has to be renamed at once or the build breaks. That includes the tutorial frame setup in another part, not only the boss and camera pivot spots here. The body stays the same lookup, so behaviour doesn't change. No new test is needed; the existing tests that exercise these paths should still pass. While tidying, I'm also renaming the test helper Alpha to PanelColor, since it returns the whole color, and dropping a redundant GameObject cast in a set-piece test.